Several MainWindowViewModel methods have names that don't match what they do. The entry point that processes launch and single-instance arguments is named as if it only opens monitored URLs. The queue starter says "next queue" when it starts a named queue. Rename them so the code reads honestly.

OpenMonitoredUrlFromSingleInstanceAsync is named after one caller, the pipe from a second instance. But App also calls it with e.Args at startup, and it takes arbitrary arguments, starting with a check for zero arguments. A name like HandleLaunchArgumentsAsync describes both uses. In the same file, the handler for a download request calls TryStartNextQueue(item.QueueName) when StartQueue is set. That method starts the given queue, not some "next" one, so TryStartQueueAsync is more accurate and follows the Async suffix convention.

This is a pure rename, and behaviour should not change. Every call site has to follow in the same step, or the partial class won't compile:
- App's ArgumentsReceived handler and the startup call.
- The StartQueueCommandAsync relay command.
- The QueueSchedulerService lambda.
- CreateSchedulerWindow.

While I'm there, I'll rename a few other misleading members in the other partial files. Any renamed member that XAML bindings reference, such as CanPause, probably needs checking. No new test is needed beyond the existing ones still passing. Launch arguments should still route through the single handler, and starting a queue should still respect the IsQueueRunning guard.